When I pick a printer node in the tree and the assigned printer model is not in the printer models grid, or the grid is empty, the printer settings tab opens with the first model in the list loaded, as if it were the right one. That is misleading and risks editing the wrong model. If there is no match, nothing should be loaded.

Finde_Zeile_in_DGV walks the rows of the grid and returns the index of the row whose named cell matches the value. Its result variable starts at 0, so an empty grid or a grid with no match also returns 0. That is the same as a real match in the first row. Both callers in the tree-selection handling then pass that index straight to DruckerModell_laden. So a model missing from the list silently loads whatever sits in row 0. I could instead add an out flag or return a nullable, but -1 as "not found" is the usual convention for an index search and is the smallest change to the signature. I start foundrow at -1, keep returning it when the loop finds nothing, and fix the comment that described the old ambiguity. Both call sites then load only when rowid >= 0. The early return in the first branch stays as it is, so the stock tab still does not take over.

Other callers of Finde_Zeile_in_DGV elsewhere in the project probably assume a non-negative result. I still need to search for them and guard them the same way, or a -1 could end up indexing Rows and throw. Tests should cover three cases: a match in row 0 returns 0, no match returns -1, and an empty grid returns -1. A further test should check that selecting a node whose model is not in the list loads nothing.